In the lab info tab page, the local variable holding the `AssemblyInfo` instance is misspelled as `assenblyInfo`. The typo makes the code harder to read and search, and it clashes with the naming used elsewhere. It should be spelled correctly. Behavior must stay exactly the same.

Inside the try block, the tab page loads `ParamLaborInfoKundenRTF` into `richTextBoxLabData`. It then builds an `AssemblyInfo` into a local named `assenblyInfo`. It uses that object's `Directory`, joined with `DirectorySeparatorChar` and `ParamLabLogo`, to form the logo path, and loads the image only if the file exists. Nothing is wrong at runtime. The problem is only the misspelled local name. The same cleanup is happening in the client tools code, where locals like `asI` are becoming `assemblyInfo`, so using that exact name here keeps things consistent.

The variable is used in only two places, the declaration and the `logoFileName` expression, so renaming both is the whole job. I could also switch the string concatenation to `Path.Combine`, as the update code does. I am keeping this a pure rename, though, so the logo path is built exactly as before. No test is needed beyond confirming that the file compiles and the logo still loads.